When a task loads, no enemies appear at its spawn point, so there is nothing to fight and no target to bring down. Each task should place its enemies at its spawn point, spread apart rather than stacked, with exactly one of them marked as the task's target.

Today the level properties manager is an empty MonoBehaviour with only a blank Start and Update. TaskManager.LoadTask asks for a component named LevelProperties and calls SpawnTaskEnemies on it. That type is probably not what sits on the object, so nothing spawns. I'll give the manager a public enemyPrefab and an enemySpacing that defaults to 4. I'll also give it a SpawnTaskEnemies(Transform, int) method, and point LoadTask at LevelPropertiesManager. The method loops totalEnemies times. Each enemy is instantiated at the spawn point's position, offset along spawnPoint.right by spacing times index, and takes the spawn point's rotation.

The first enemy is named "Danger Enemy" so the target can be told apart. Making it a separate prefab would be heavier than the task needs. If totalEnemies is zero or less, the loop simply does nothing. A missing prefab will fail at instantiation, so the inspector field must be set. A test should check the count, the positions along the right axis, and that only index 0 carries the name.